The shared provider and base-type libraries now use new, Pascal-case names for several enumeration members: message-box icons, the delayed result code and the message-box answer. This file's delayed message-box actions still use the old names, so it no longer builds against those libraries. Bring the actions up to date so the build works again. Every action must behave exactly as before: the same icons and buttons, a pending box handed back to the caller for re-entry, and only a Yes answer letting the action continue.

This file holds a set of actions that show message boxes through CMessageBox.showDelayedMessageBox. Each passes a ProviderMessageBoxButtons value, a ProviderMessageBoxIcon value and sometimes a default button. Several actions check whether the returned CDelayedActionResult is still pending by comparing its result to TResult.E_DELAYED. If it is, they return it so the action can be entered again later. The Yes/No continuation reads the first result of the first delayed operation, casts it to ProviderMessageBoxResultEx and compares it to YES. Only that answer gives CDelayedActionResult.ok(1).

The cause is outside this file. The enumerations it relies on have had their members renamed. The icon members information, error and question are now Information, Error and Question. E_DELAYED is now Delayed, and the answer YES is now Yes. The same kind of rename is happening in other files in the same pass. FlowControl.NONE becomes FlowNone, and the TParameterFlags members are replaced. So this is a consumer catching up with a changed shared surface, not a logic fix.

I could add aliases or a small mapping layer that keeps the old names alive, but that would mean changing the shared enums, or putting a translation shim in every consumer. Both keep two vocabularies in use. Direct substitution at each call site is simpler and easier to review, because every edit has the same form. The arguments, their order and the overloads of showDelayedMessageBox stay as they are. That covers both the form with a description and a default button and the shorter form used in the IOException handlers. Button1 and Button2 and the OK and YesNo buttons are untouched.

The edge cases are about meaning, not syntax. First, the pending check: each place that tested E_DELAYED must test Delayed in exactly the same spot. If one is missed or mistyped, a still-open box would fall through and report ok(1) too early. Second, the answer check relies on a cast from a boxed object in the results list. It keeps working only if the delayed operation still stores a ProviderMessageBoxResultEx, or a value unboxable to it. I should confirm that the rename did not change the stored type or renumber the members. Third, the Yes/No box near the end still sets delayState to true on the first CDelayedOperationDesc in delayedPropertyStore. That lets a re-entry tell that answer apart from an earlier error box, and the flag must remain set after the rename.

Each icon must also map to its same-meaning counterpart. The information box stays Information, the error paths stay Error, and the confirmation prompts stay Question. It would be easy to slip while editing many near-identical lines. The rest of the solution probably has other callers of these enums. The compiler will flag them, so I will rebuild the whole solution rather than trust a text search.

A test should pin down four behaviours. When showDelayedMessageBox returns a result marked Delayed, the action hands back that same object. When the re-entered delayed operation holds Yes, the result is ok(1), and any other answer does not give ok(1). The icon and button values passed for the information, error and question boxes should match what each action used before. And the Yes/No path in the last action should still leave delayState true on its stored operation descriptor.